In RedDone's centring logic, the locals are misnamed. The horizontal offset to the goal is called tempY even though it is an x difference, and the position copy is called tempVect. Readers have to decode this. The names should say what the values are, and behaviour should stay exactly the same.

While the player is in contact, RedDone computes the player's x minus the goal's x and stores it in tempY. It copies transform.position into tempVect and shifts that copy 0.1 toward the player: left if the difference is negative, right otherwise. It then writes the copy back. After that it checks whether the absolute x gap is within 0.1 to decide whether centring is finished. The name tempY suggests a y value, which is misleading because the value is an x offset. That is the whole problem. The logic itself is fine.

I'll rename tempY to dif and tempVect to pos. These match the names used in the parallel BlueDone script, which is getting the same cleanup from scale to pos, so the two finish scripts read alike. The sibling renames in ChangeScene and TriggerScript are similar readability work, and the ChangeScene rename needs the menu test updated to use levelsCompleted. RedDone's locals are private to the method, so nothing else has to change. A zero difference still moves right, the 0.1 step and tolerance stay as they are, and existing behaviour tests should pass unchanged.